Drawing lines has loose ends. After the third press of a round, a fourth press still draws a line. A stroke that ends in a closed area keeps its line sound repeating. A stroke that has ended can apparently grow again under a later hold without a new press. A round should allow three strokes, and each one should end cleanly.

On GetMouseButtonDown(0), the code calls CreateLineFunc and resets TimeCounter without looking at DrawCounter. The press counter goes up at the moment of the press, and GameController reads any value over 2 as the start of the out-of-lines countdown, so a fourth press in the same round still makes a line. I gate the press on DrawCounter < 3. That keeps the third press, which takes the counter from 2 to 3, working as before. When the button is released or 0.5 s passes, the branch only cancels ReproducirLineaSonido and clears LineaSonando. TimeCounter stays where it was, so a later hold with no new press could probably extend the finished stroke. Setting TimeCounter to TimeDraw there closes the stroke for good.

The enclosing condition has no else branch. When it fails in the middle of a stroke, which probably happens when the pointer reaches a closed corner, the invoked sound keeps repeating. I add an else branch that calls CancelInvoke on the sound. The test should draw a third stroke that ends in the closed corner and check that LineaClip plays exactly three times. Then it should try a fourth stroke and check that the count of Linea objects stays at three.